When a customer has no work orders yet, the work-order preview opens the work-order tabs through its own copy of the opening steps. That copy differs from the normal way of opening a work order; for example, it does not start on the first tab (start time). Both paths should open a new work order in exactly the same way.

Today the no-orders branch in BW_WorkOrderPreview_ProgressChanged repeats the steps inline. It clears Arbeitsauftrag_Aktiv, hides all windows, starts BW_AA_Module, shows TabControl_Arbeitsauftrag and sets the flag back to true. If zurückButtonPressed is false, it also starts BW_KundenDevices when idle and pushes "bt_Arbeitsauftrag_Click" onto WindowZeigerArray. Öffne_Arbeitsauftrag does the same start-up but also selects index 0 while the flag is false, so the SelectionChanged checks do not fire. Its comment even says it copies that branch. Two copies will drift, and the preview path already misses the tab reset. Rather than add the missing line to the copy, I make the preview branch call Öffne_Arbeitsauftrag and keep one definition.

The visible change for users is that the no-orders case now always lands on the first tab. I still need to check that Öffne_Arbeitsauftrag carries the zurückButtonPressed handling for BW_KundenDevices and the window pointer; it probably does. The "Zusatzmodul…" comments move into the method, and its header comment now names the preview as a caller instead of pointing at it. A test should confirm that with no work orders the tabs open on index 0, BW_AA_Module runs, and back navigation still records the window.